Saving a string array whose elements contain ';' produces an XML attribute holding a NUL character, which is not allowed in XML. The file then cannot be saved or read back. Semicolons inside elements should survive a round trip, and files already saved the old way should still load.

Right now the string[] writer joins the elements with ';' as the separator. So that an element's own ';' is not taken for a separator, it first swaps each one for '\0'. The reader splits the attribute value on ';' and turns '\0' back into ';'. The trouble is that NUL is not a legal XML character. An attribute holding it probably either fails when the document is written or leaves behind a file that an XML parser rejects. The escaping idea itself is fine; only the choice of placeholder is wrong.

I'll swap ';' for the private-use character U+E000 instead. It is valid in XML and practically never shows up in real data. It also keeps the one-character-for-one-character scheme, so I avoid a full escaping grammar that would also need to escape the escape character. In the reader I restore U+E000 first and then keep restoring '\0', so files saved earlier still load. The drawback is that a genuine U+E000 inside an element would come back as ';'. I accept that.

A null element still throws in the writer. A test should save an array whose elements contain ';', reload it, and get the same elements back. A second test should load an attribute that contains '\0' and check that it still decodes to ';'.